The UI tests answer the Mono file dialog in two places that have drifted apart. ProjectTests has its own helper, and ToolTests has an inline lambda. They differ in which forms they skip, in how they spot the file-name box, and in whether they can press Save. Tests that need to open or save a file should all answer the dialog the same way.

At the moment ProjectTests.AnswerFile skips cls_Project_Frm. It takes the first DropDown ComboBox of any type, sets its text, and clicks Open or Save, and on any other form it clicks OK. ToolTests.Tool does its own version. It skips WaitingScreen and only accepts a combo whose exact type is ComboBox, which probably keeps it from matching a derived combo inside the dialog. It then clicks only "Open" through VenusFixture.Click. The same job written twice with different rules breaks in different ways. Since VenusFixture already holds AllControls and Click, one shared AnswerFile on it is the natural home.

For the merged version I take the stricter parts of each. It skips WaitingScreen, because that screen closes by itself. It matches only an exact ComboBox type. It strips "&" from button captions and accepts Open or Save, so Save As works as well. I drop the cls_Project_Frm skip. That is a behaviour change for OpenFile and Save As in ProjectTests, so I still need to check whether that form ever comes up during those flows. If it does, it will now be sent an OK click. Both callers switch to VenusFixture.AnswerFile. The existing Save As test, which checks IDS_PopMsg_006 and that the file exists, and the Tool tests should pass unchanged.